Several places in the Hyper-V code carry casts that change nothing: a value cast to the type it already has, or a conversion the compiler would do anyway. Examples are string casts on results that are already strings, bool casts on bool values, and an extra cast before reading LateBoundObject from the current virtual system settings. These casts clutter the code and make readers look for a conversion that never happens. They should go, with behaviour exactly as it is today.

In this file, three spots read the current virtual system settings by casting CurrentVirtualSystemSettingData to VirtualSystemSettingData, reading LateBoundObject, and casting that to ManagementObject. The inner cast adds nothing as long as the property is already declared as that type, which the plan depends on, so I confirm the declared type before dropping it. The outer ManagementObject cast stays, because LateBoundObject is probably typed more broadly and GetRelated is then called on the result. In the import routine, GenerateNewId is given a bool cast of generateNewID, which is presumably a bool already, and CreateCopy is given a bool cast of the literal true. Both go into an object-typed indexer, so they box to the same bool either way.

The same cleanup touches other files. There, a string cast sits on info.GetString and on ToString, both of which already return strings. Processors.Count is cast to long before it is assigned to CpuNum, and the widening from int happens implicitly anyway. I leave the (long) cast on Memory.Settings.VirtualQuantity as it is, since that may be a narrowing or sign-changing conversion and removing it could stop the code compiling or change its meaning. The rule I follow is to remove a cast only when the operand's static type already matches, or converts implicitly without loss.

Runtime behaviour does not change, so the main check is that the project builds without new errors or warnings. Beyond that, an import that sets GenerateNewId and CreateCopy should still pass the settings object that the service accepts, and VM info conversion should still report the same CPU count. A quick run of those paths on a test host would confirm nothing shifted.